The explore-discover test in ArenaJobTests wraps its whole dispatch flow in a local closure and calls it twice. The second call repeats every assertion about the deck-setting panel, the start-button label and the captured deck, and it also overwrites the captured slot list. That makes a failure on the re-dispatch after collection hard to read and ties both phases to the same checks. I want the first dispatch written out inline with its full assertions, and the second dispatch reduced to the taps it needs plus a wait for the new discover entry.

Right now the test declares `sent` as null and builds an `Action dispatch`. That action taps slot 0 and checks that the explore popup is open. It then picks gold and one hour and asserts that the DECKSETTING panel is active with the "Deck13" start label. After that it taps Auto, captures `curDeck.GetPacketData()` into `sent`, taps Start, runs `Boot.Run` until `GetNowDiscoverCount() == 1`, and asserts both the discover info and `player.Explores[0][4]` equal to EGOLD. The test calls it once. It later calls it again after the explore has been collected and `player.Explores` is empty. The second call reassigns the captured `sent` and re-runs every UI assertion, even though the test only checks `Assert.Single(player.Explores)` afterwards. The closure hides that, and a failure in the second phase shows up with a stack pointing into the lambda instead of at the step that broke.

I'll inline the first dispatch and declare `sent` directly as a typed local at the point where it is captured, so nothing is left nullable. I'll also order the assertions so they read with the flow. First `ContainDiscoverInfo(0)`, then `sent.Count > 1` and the match between `sent.Count` and `lstFarmMatchChar.Count`, and last the EGOLD type check on `player.Explores[0][4]`. Those are the same checks as before in a different order, so the first phase loses no coverage.

For the second dispatch I'll keep the tap on slot 0 and the check that the popup is active. After that, a single `Play` call chains the gold, one-hour, Auto and Start taps, followed by the same `Boot.Run` wait on the discover count reaching 1, and then the existing `Assert.Single(player.Explores)`. I'm not factoring the taps into a helper method. The two phases now deliberately assert different things, so one helper would either need flags or would drag the heavy checks back in. Passing all four taps to one `Play` probably depends on `Play` accepting a variadic list and resolving `DeckSetting/...` paths once that panel opens mid-sequence. The first phase already passes two taps in one `Play` call, but I should still confirm the cross-panel case.

One edge case needs care. The `Boot.Run` wait has to stay in the second phase, because without it `Assert.Single` could run before the server has recorded the new explore. Nothing outside this test method needs to change. What the test should pin down is that the first dispatch sends a real auto-built deck of more than one slot and the server records it as a gold discover, and that a fresh dispatch works again after the previous one has been collected.